When an XML data extraction rule runs against several targets, the objects described by the trigger's XML file are created or updated once for every target. A file with two lines and two targets yields four new objects instead of two. Each object in the XML should be created or updated exactly once, however many targets the extraction runs for. Otherwise running against multiple targets leaves duplicate objects in the vault.

Inside the per-target loop, the file bytes are read once into fileBytesArray before the loop. Every target then reads those same bytes, and each pass calls XmlProcessingHelpers.CreateOrUpdateObjects with them. Each pass appends the results to modifications.ObjectsForUpdate and ObjectsForCreation, and all of it is committed once after the loop. The existing comment even admits that objects may be created or updated more than once. The object set depends only on the trigger's file, rule, extract and currObj, not on the target. So the repetition is pure duplication, and with CreateNew as the duplicate behaviour it produces real extra objects.

I could move the call out of the loop entirely. But it sits among per-target work and uses currObj, and the running-total counts after it are computed inside the loop. So I'll keep it in place and guard it with a local objectsCollected flag that is set after the first successful collection. The per-target property updates above the call stay untouched. For the test, I'll extend the test helper so Extract accepts explicit targets. Then I'll run a two-line XML against two targets with CreateNew and assert that exactly "Line A" and "Line B" exist.